When two units are knocked back in quick succession, the first unit's fog updating can stay switched on after its jump ends. Each knocked-back unit should stop updating fog once its own jump finishes, so that no unit is left updating fog indefinitely.

Today KnockCharacterBack stores the unit in the single field movingFogCharacter and turns on its VisionHandler.FogUpdating. The DOJump completion then calls disableFogUpdate, which probably acts on whatever movingFogCharacter holds at that moment. The existing comment admits the flaw: a second knockback before the first jump ends overwrites the field, so the first unit's FogUpdating is never switched off. I could turn the field into a list, but the simpler fix is a completion closure that captures movedCharacter and clears FogUpdating for that unit directly, null-checking VisionHandler as the start does.

The closure also resets movingFogCharacter to null, but only when it still points at this unit, so a newer knockback's reference survives. I'll rewrite the comment to match. I still need to check whether other code reads movingFogCharacter or calls disableFogUpdate, and whether that method is still needed. A test should knock back two units with overlapping jumps and assert that both end with FogUpdating false.